When a window is closed on a monitor to the left of the primary one, it comes back in the wrong place. The saved bounds carry a negative X, but on reload the minus sign is dropped, so the window jumps to the mirrored positive position. Restoring should give back exactly the saved X, Y, width and height, including negative coordinates, so windows reopen where the user left them.

The bounds are stored in the registry as the text of Rectangle.ToString(), for example "{X=560,Y=220,Width=800,Height=600}". Both read paths pull the first four numbers out of that string with the pattern (\d+) and build a new Rectangle from them. Because that pattern has no sign, "X=-1200" matches as 1200. The window then lands on the wrong monitor, or partly off-screen. A negative Y, from a monitor placed above the primary, is affected the same way. The fix is to allow an optional leading minus, (-?\d+), in both places. A stray hyphen can't creep in, since the format puts '=' before each number. The same-file comment that admits the sign is dropped gets rewritten to say signs are kept. I'm choosing this small change over a rewrite that parses the named fields, because the stored format stays the same and old values read back fine.

Edge cases: width and height are never negative, so the change doesn't touch them. A value with fewer than four numbers still throws on mc[3], as the second read path's comment warns. Elsewhere, the code that sizes a rectangle under 150×100 forced the width to 200 for every rectangle. It now sets 200×150 only for small ones and keeps X and Y. A test should round-trip a rectangle with a negative X and a negative Y through both read paths and get it back unchanged. A second test should check that a normal-sized rectangle keeps its width.